The view model's command handlers are supposed to ignore a new request while an earlier one is still running. Today they don't reliably do that. If the user triggers a command twice in quick succession, such as a double-click on "Pesquisar", both calls can get past the busy check and start duplicate background work. This can run the same search or operation twice and produce racing updates. Each command should be marked busy the moment it is accepted, so any further invocation is rejected until the first one finishes. The handler's documentation should describe the actual threading behaviour.

Every async command handler in this view model, including PesquisarCommandExecute, follows the same pattern. It checks IsBusy on the calling thread, returns if it is set, and otherwise awaits Task.Run with a try block that does the work. The summary comment states the weakness plainly: the check happens on the calling thread, but IsBusy is only set inside the worker task. There is a window between the check passing and the worker being scheduled and getting to the assignment. A second invocation in that window also sees IsBusy as false and starts its own Task.Run. This happens easily with a double-click, because the UI thread returns from the first handler at the await before the thread-pool work has run.

The simplest fix is to set IsBusy = true right after the check, on the same thread, before Task.Run. Commands are probably invoked from the UI thread, so checking and setting synchronously there leaves no gap between two invocations, and I don't need a lock, Interlocked, or a SemaphoreSlim. Those would add ceremony to eleven near-identical handlers without buying anything if calls arrive on one thread. I'll apply the same line to every handler that uses the pattern and update the summary comment. One consequence is that the first IsBusy change notification now fires on the calling thread instead of the worker. That is probably better for bindings.

I need to confirm that each worker body still clears IsBusy in a finally, or in some path that always runs. If any worker can exit before its try block, the flag would now stay true and that command would be locked out. If a worker also sets IsBusy = true itself, that becomes redundant, but it does no harm. Raising the two command events from the worker thread doesn't change.

A test should call a command twice back to back without awaiting between the calls. It should assert that the underlying work runs exactly once, and that IsBusy is true immediately after the first call returns. A second check should confirm that IsBusy goes back to false after completion and after a failure, so the command can run again.